The dictionary wrapper classes don't agree on how they attach before/after handlers: some use `AttachType.Leading` and `AttachType.Trailing`, others use `BeforeOriginal` and `AfterOriginal`. All of them should use the attach type names the current Dexterity API expects, so the wrappers build against it and behave the same way.

In this wrapper, the `InvokeBeforeOriginal` add accessor registers the handler with `AttachType.Leading`, and `InvokeAfterOriginal` registers it with `AttachType.Trailing`. Other wrappers in the same namespace use `BeforeOriginal` and `AfterOriginal` instead. The enum these should target names its members `Before` and `After`. The old names probably no longer resolve, and the mix of spellings is inconsistent either way. The fix is to use `Before` and `After` directly. I'm not adding aliases or a helper, because the handlers only need the same leading or trailing meaning under its current name.

Both remove accessors stay unchanged. The comment above the after handler still holds: trailing handlers see the approver names and error code the script produced. Every other wrapper needs the same edit, including classes that contain several procedures. I should search for any remaining uses of `Leading`, `Trailing`, `BeforeOriginal` or `AfterOriginal`. A test should confirm that a before handler fires ahead of the script and that an after handler observes the values the script wrote.